Several test classes set up a returning user's phone the same way: they create a mobile, build its database on the sdcard, and insert user "1001" named "Asha", sometimes with a favourite team. The tab tests keep a private helper for this. The question tests and the start-up tests repeat the three steps inline every time. The duplicated setup is noisy and easy to let drift between classes. I want one shared way to get a phone that already holds a signed-in user, with an optional favourite team, available to every test class. The tests' behaviour should stay exactly as it is.

In this file, each affected test builds `new Mobile(server)` inside a `using`. It then calls `Db.Create(phone.Sdcard)` and `Db.User(phone.Sdcard, "1001", "Asha")`, or passes team 8 in the favourite-team test. The tab tests already hide these same steps behind a private static `StoredUser(Server, int favouriteTeam = 0)`. That helper can't be reached from here, which is why the steps were copied into this file.

The obvious fix is to lift that helper onto `Mobile` as a public static `StoredUser`, since it builds and returns a `Mobile`. I considered copying the private helper into each test class instead, but that only moves the duplication around. Putting it on `Mobile` also lets it sit beside `Boot` and `Do`. Then the tab tests, this file and the start-up test all call `Mobile.StoredUser`, with or without a favourite team.

The tests that call `Db.User` with no team now go through the helper with a favourite team of 0. That is only equivalent if `Db.User`'s own default for that argument is also 0, and I still need to check that. I also have to keep the order intact. The database must exist before any later `Db.Exec`, `Db.Question` or `Db.Schedule` call and before `phone.Do("start")`, because the app reads it at start-up. The helper does its setup before returning, so that holds. Statements that touch only the server, such as filling `server.Game.Users`, can stay where they are. The scorecard test opens two phones in turn on the same server, and each gets its own fresh stored user exactly as before. While I am in the `Db` helpers, `Exec` and `Rows` both build a parameterised command the same way. I can fold that into one small private `Command` builder without changing what either of them does.

No new behaviour needs testing. The refactored tests themselves are the check. The favourite-team test must still see team 8 and its likes. The eliminated-team and expired-question overlays must still appear. The scorecard must still show the start time and then "No Next Match". The start-up test must still read "120|7|5" from the User table. If any of these shift, the helper's defaults don't match the old inline calls.